The bot brain's movement and carrying code is hard to follow because many locals carry generic names like hitInfo, hitInfo2, position, magnitude, vector, hit2 and physGrabber. The same name "position" means the bot's feet in one method, the cart centre in another, the grab point in a third and the best flee spot in a fourth. I want these locals renamed to say what they hold, so a reader can check the raycast, carry and pathing logic against its comments without tracing each variable back. Behaviour must stay exactly the same.

Right now the ledge-jump check casts twice. The first ray, at knee height, finds a steep face and is stored in hitInfo. The second ray probes down from head height past the face for the ledge top and is stored in hitInfo2. The PhysGrabObject test then mixes the two, so hitInfo2.collider is checked for the ledge and hitInfo.collider for the face. The comments already call these the face and the ledge, and the code does not. I'll call them faceHit and ledgeHit, so that rise reads as ledgeHit.point.y minus the feet.

The same mismatch shows up elsewhere. In the hold-point code, hitInfo is really the floor under the carry point, so it becomes floorHit. In CartDropGoal, "position" is inCart.position and "centerPoint" is the held item's centre, and both names sit right next to held.centerPoint, which is easy to confuse. I'll use cartPos and itemCenter. The parameter gp becomes grabPoint, to match its only caller.

In the main carry update, physGrabber duplicates the type name, so it becomes grabber. The local "position" is the grab point, and it feeds goal, toGoal, the step, the brake offset and the final clamp of _bot.Puller. Renaming it to grabPoint makes the last line read as "the puller stays within maxReach of the grab point," which is what its comment says. "magnitude" there, and in ClearWalk and StraightOk, is a distance, so I'll call it distance. In the obstruction sweep, "transform" shadows the component's own transform property, so it becomes hitTransform.

The remaining renames are smaller. In the flee-spot search, "position" starts at _bot.Position and is replaced by the best-scoring sample, so bestSpot fits. In PickLeader and the nearest-person search, "vector" is the result of PersonPos, so personPos fits. In the path builder, hit and hit2 are the snapped start and goal, so fromHit and toHit.

I could also pull the knee-height and head-height numbers into named constants, or untangle the awkward ternary in the face test. Either would be a logic edit on hot, fragile code, and the aim here is readability with zero behaviour risk. So I'm keeping every expression, constant and comparison exactly as written and only renaming locals and one private parameter.

The main hazards are missing an occurrence or colliding with an existing name. In the carry update, the original "position" is used in several branches: the Freeze goal, CartDropGoal, the blocked fallback toEye, the step, the brake line and the clamp. Every one has to move together. The new names (grabPoint, distance, faceHit and the rest) must not clash with fields or other locals in the same scope. That's worth a compile check, since the class is partial and spread across files. CartDropGoal is private, but the class is partial, so callers in its other files could reach it too, and only the build can show that the parameter rename breaks nothing outside this file. Because no logic changes, tests shouldn't need new assertions. Any existing coverage of the jump check, cart drop goal, or path partial flag should pass unchanged, and a build confirms there are no stray references.